WebTab with DynamicTabPos misbehaves when the tab sits inside a naming container such as a user control, has no ID, or shares the page with another dynamic tab. The client script looks for the wrong element, and only one tab gets it. Items added after the tab's Init also render wrong, for example with unresolved image URLs. Every dynamic tab should work wherever it is placed.

Today the tab registers one startup script under the fixed key "DynamicTabPos". The script begins with "var tabControl=" followed by this.ID. Inside a UserControl named "box" the rendered div is "box_tab", so the global `tab` does not exist. A tab without an ID produces broken script. A second dynamic tab is dropped entirely because the key is taken. I will key the registration by ClientID and wrap the body in a function that takes the ClientID as tabControl. Each tab then gets its own closure. This forces one more change: the setTimeout call passes the string "DynamicTabItemPostion_2()", which only resolves globally, so it must pass the inner function itself.

Separately, WebTab's AddedControl override never calls base.AddedControl. A WebTabItem added during Load probably never catches up with the control lifecycle, so its ImageUrl is not resolved against the app path. I will call the base first, and the menu and menu-item overrides need the same fix. The test puts one named tab in a "box" UserControl and an unnamed one directly in the form. It adds an item on Load, then checks for "/app/images/on.gif", the "box_tab" div, "})(box_tab);" and that the auto-generated ctl id is passed to its own script.